When several panels are shown in the same modal layer and a newer one covers a panel while it is still animating in, the covered panel stays locked once its show finishes. Only a newer modal layer should keep a panel locked. Panels in the top layer should all become interactive once shown.

After the show animation, the coroutine unlocks the panel only if IsTopVisiblePanel says so. That helper takes the last layer in LayersList and checks that the panel is the last entry of that layer. So a panel like the fade panel, shown before the dialog in the same modal layer, finishes its animation as the second-to-last entry and keeps IsLocked set. It stays locked even after the dialog is hidden. Locking is a per-layer matter: a new modal layer locks the one below, but siblings within a layer should not lock each other.

I will drop the helper and instead ask GetLayer for the panel's layer index. I unlock only when the layer is found and its index equals LayersList.Count - 1. When there are no layers, or the panel sits in no layer, GetLayer probably returns null, so the panel stays locked as before. The modal-layer test needs updating: the fade panel should read unlocked both while the dialog is up and after the dialog is hidden, while the lower panel stays locked.